In the shop, pressing Upgrade on an explosive or defence item raises its level and plays the upgrade sound even when the player cannot pay. The coin check only decides whether the damage increase is applied. This is easiest to hit while one finger holds a scrolled list, because the Upgrade button can still reflect a different item's price than the one now centred. An upgrade that is not paid for must not happen at all: the saved level and coin total should stay the same, and no success sound or effect should play.

In the upgrade switch in ExplosivesManager, each case from 1 to 6 calls main.CheckRequiredCoins with the matching entry of CoinsForUpgrades. Only SetDamageByEachUpgrade sits inside that if. DoExplosiveUpgrade and SoundManager.Instance.PlayUpgradeSuccessfullSound come after the closing brace, so they run on every press whether the coins check passes or fails. DefenceManager has the same shape in its cases 1 to 5, with the sound called before DoDefenceUpgrade. The result is a half-applied upgrade when the player is short of coins. DoExplosiveUpgrade probably advances and saves the level, so the item moves up a level without the damage bonus and the player hears a success cue. I would still check what it and CheckRequiredCoins each do.

The fix is to move the two trailing calls inside the if in every case of both managers, so the damage change, the upgrade step and the sound all depend on the same coin check. I keep each manager's existing call order: the upgrade before the sound for explosives, and the sound before the upgrade for defence. That way nothing else changes. The repeated cases invite folding the switch into a single indexed lookup on the upgrade level. That would be cleaner, but it widens the change and could shift behaviour for levels outside the listed cases. So I leave the structure as it is and only move the calls. An early return on a failed check would also work, but it reads worse inside a switch with breaks.

Edge cases: a press with exactly enough coins should still upgrade, and that depends on how CheckRequiredCoins compares, which I am not touching. A failed check now does nothing visible, and I need to confirm no caller relied on DoExplosiveUpgrade or DoDefenceUpgrade running every time, for example to refresh the UI. Both managers have to change together, or the shop behaves inconsistently between tabs.

The test should start the shop with a limited coin balance and some items unlocked. It should begin a drag on the defence list so the Upgrade button keeps a dearer item's price, then press Upgrade and assert that the item's saved level does not move. After the drag ends, a properly funded upgrade should still go through and reduce the saved coins. Then it should repeat the held-drag press on the explosives list. It must assert that the explosive's saved level and the coin total are unchanged, that no shopUpgrade effect appears on screen, and that the run has no errors.